The precision-measurement query in PrecisionManager filters live animals by an unqualified eAnimalState.ALIVE, which doesn't resolve in that namespace. That stops the herd analysis from building. The filter should refer to the animal-state enum where it is really defined, so live animals are still selected.

The method builds a whereClause for a joined query over Animal and PrecisionMeasurement. It keeps non-superceded animals whose State equals the live value, with measurement Type 1, between newFrom and pTo, formatted with SystemConstants.CULTURE. The state value is written as a bare eAnimalState.ALIVE. Inside namespace PrecisionManager that name probably doesn't resolve, because the state enum lives in AnimalManager. The fix is to qualify it as AnimalManager.eAnimalState.ALIVE rather than add a using directive. A using for AnimalManager could clash with other names the file already pulls in, such as the IDManagement or LifecycleManager types.

ALIVE needs to exist as a member of AnimalManager.eAnimalState with value 1, the same number as Inherd. Then the stored State filter keeps its meaning. Nothing else in the clause changes: the bounds on TimeStamp are still inclusive at both ends and the type is still 1. A useful test checks that the generated clause still contains "A.State = 1" and that in-herd animals' measurements are loaded.